In the image-field grid column, a cell whose value is text that does not parse as a bit field is drawn as if its value were zero, so it looks like a valid "nothing set" state. Bad data should instead be visibly marked: the column should be able to show a configurable error icon from the image list, and carry an error text, for such values.

Right now the painting code for RwDataGridViewImageFieldCell calls UInt64.TryParse on string values and throws away the result. bitValue starts at 0, so a failed parse leaves it at 0, and the cell falls into the bitValue == 0 branch and draws ImageValue0 (or nothing). A corrupt or unexpected string therefore looks the same as a real zero. I will keep the TryParse result in a flag. Non-string values still go through Convert.ToUInt64 and count as parsed.

When the parse fails, I want to draw a per-column error image instead. The column already holds per-column settings such as SortOrderList, so I will add a DataErrorIcon key there, defaulting to empty, plus a DataErrorText field. The cell reaches the column by casting OwningColumn to RwDataGridViewImageFieldColumn. The error image is drawn only when that cast works, the key is set, and imageList contains the key. In every other case the old zero behaviour stays, so existing grids look the same. The error image uses the same offsetX, offsetY and ImageSize as the normal images.

Tests should check that an unparsable string with a valid key draws the error image. They should also check that a missing or unknown key falls back to ImageValue0, and that "0" still draws ImageValue0. Where DataErrorText is shown still needs a look.